On the player car, the near-miss speed threshold, score per near miss, distance-to-miles factor, starting field of view and combo reset time cannot be set per scene. They stay at zero, so distance, near-miss scoring, combos and the camera probably misbehave. They should be tunable like the neighbouring camera settings.

Right now PlayerCarController declares minSpeedForNearMiss, distanceTravelledMod, scorePerNearMiss, StartFieldOfView and timeTillMultiplierReset as plain private fields. Nothing in the class's declarations marks them [SerializeField], so Unity never serializes them and a scene cannot hold them. They are probably zero at runtime. That would mean near misses count at any speed and score nothing, the multiplier resets at once, and the starting field of view is zero. If distance is divided by distanceTravelledMod, it also breaks. The scene setup wants to supply these values, including a units-per-mile figure, a near-miss minimum speed, a per-miss score and a combo reset time.

I'll mark each of them [SerializeField]. This matches BoostFieldOfView and HighSpeedFieldOfView beside them and keeps them private. Making them public would expose state other classes have no business writing. Hard-coding initializers would hide the tuning from the scene. FieldOfView, CurrentBoostFieldOfView and timeSinceMultiplier are runtime state, so they stay unserialized. A test should build the scene and check that these fields hold the configured values. It should also check that a near miss above the threshold scores and that the multiplier survives until the reset time passes.